The thread worker's IsRunning, Join and Abort read the _thread field several times in one check. If another thread swaps or clears _thread in between, these members can throw a NullReferenceException or act on the wrong thread. They should behave consistently when called concurrently.

Right now IsRunning, Join and Abort each read _thread more than once. The null check happens on one read, and then IsAlive, Join or Abort run on a second read of the field. If another thread sets _thread to null or to a new Thread between those reads, the check passes but the call lands on null or on a different thread. I fix this by copying _thread into a local once and doing both the check and the call on that local. That gives each member a single consistent snapshot without adding a lock. A lock would mean touching every place that writes _thread and risks deadlock around Join, which blocks.

This does not make _stopped or _finished atomic with respect to the thread state. IsRunning still reads them separately, which is acceptable for a status property. The same pattern exists in the other connection worker class, so I apply the identical change there. A deterministic test is hard to write. The most useful one hammers IsRunning, Join and Abort while another thread repeatedly replaces _thread, and asserts that no NullReferenceException occurs.